Exporting a recurring Outlook meeting to iCalendar breaks in several ways. If one occurrence of the series has been deleted, the export fails. If a changed occurrence carries the same SEQUENCE as the series, it can overwrite the series block, and the RRULE is lost. Two changed occurrences with equal sequence numbers cannot both be read back. Attendee and HTML description lines that are folded over more than one line, or folded with a leading space, come through cut short or with their spacing damaged. Recurring meetings with deletions, edits and long attendee lists should sync correctly.

The export writes the master appointment to an .ics file. It then walks `recurrencePattern.Exceptions`, saves each exception's `AppointmentItem` to its own .ics, and splices that VEVENT into the master lines. For a deleted occurrence there is no appointment item to save, so `e.AppointmentItem.SaveAs` cannot work. The master already records the deleted occurrence through its EXDATE. I will therefore skip the exception when `e.Deleted` is true, rather than try to build a VEVENT for it.

The splice finds its target only by SEQUENCE. The comment already says `masterBeginEvent` is the last BEGIN:VEVENT before the matching line and that only the first match is replaced. An untouched series often shares its sequence number with an edited occurrence, and the series block comes first, so the exception overwrites the block that holds the RRULE. Once I have the begin and end of a candidate block, I will check whether any line in that range starts with "RRULE:". If one does, I will reset `masterEndEvent` to -1 and keep scanning for the next SEQUENCE match. I prefer this to matching on RECURRENCE-ID, because it keeps the existing matching intact and only rules out the one block that must never be replaced.

The later pass over the merged file collects attendees and the X-ALT-DESC description into dictionaries keyed by the VEVENT's SEQUENCE. `SortedDictionary.Add` throws when two changed occurrences have the same sequence. Keying by sequence also lets the sorted order, which is the order in which `kenum` hands keys to the exceptions, drift away from the order of the changed blocks in the file. I will keep the rule that a SEQUENCE:0 VEVENT records nothing. Any other VEVENT will get the key `Count + 1`, which is its place among the recorded blocks. The keys then run 1, 2, 3 in file order, which is the order the exceptions were spliced in, and `kenum.MoveNext()` pairs each exception with its own block. The comments on both dictionaries and at the `kenum` step need to say "place in the file" instead of "sequence". The description dictionary probably takes the same `vEventSequence` value, but I still need to check where it is filled. The existing warning about exceptions outnumbering keys still holds.

Folding is handled badly today. For an attendee, the code looks only at the next line, or at the line after one empty line. It joins only tab-prefixed lines and trims them. A long attendee with a mailto and CN spans several folded lines, and iCalendar folds with a single space or tab. Trimming also removes spaces that belong to the value. I will loop from `i + 1`, skip empty lines, and append `Substring(1)` for any line that starts with a tab or a space. The first other line stops the loop. The description loop already runs this way but also trims and accepts only tabs, so it gets the same two-character test and `Substring(1)`. Only the ATTENDEE start line is kept whole; the description start line is still trimmed.

There are edge cases. A series that has only deleted exceptions now exports just the master. If every SEQUENCE match sits in an RRULE block, the scan ends without replacing anything, as it does when no match exists. An empty line inside a folded value is skipped, not treated as the end.

A test should sync a recurring series that has one deleted occurrence and two edited occurrences sharing a sequence number. It should assert that the export does not fail and that the RRULE survives. It should check that each occurrence keeps its own attendees and HTML description. It should also check that attendees folded over several space-prefixed lines come through whole, with their inner spaces intact.